Registration and other forms have gaps around in-flight and failed requests. A user can tap a form's button again while its request is still running. Confirming registration with a mismatched PIN is not refused with a clear message. A lost connection during profile save, checkout or login can surface a raw error or leave the screen busy instead of saying "Something went wrong. Please try again." I want the unit tests to cover two things: a form's command is disabled for as long as its request runs, and a mismatched confirm PIN on the register-confirm screen produces the localised must-match message.

The fake model in these view-model tests is a DispatchProxy. It looks up a result by method name and always wraps it with Task.FromResult, built for the method's generic return type. Every call therefore completes at once, so no test can observe a view model while its request is still pending. Checking that RegisterCommand stays disabled mid-request is impossible with it.

The smallest fix is inside Invoke. If the stored result is already a Task, I return it as-is; otherwise the existing FromResult path runs unchanged. A test can then store a TaskCompletionSource's Task and finish it when it chooses. I prefer this to a second dictionary or a delay option on the fake, because every existing test that stores plain values keeps working and the class comment needs only a short qualification. One edge case: a stored task must match the method's exact return type, here Task<RegisterStatus> for RequestInvite. A mismatched task would probably fail when the proxy's result is cast, which is acceptable for test code.

The new test builds a RequestInviteViewModel with the fake member model and SuppliedInfo "S1001". It asserts CanExecute is true, executes, and asserts CanExecute is false while the answer is outstanding. It then completes the answer with a RegisterStatus carrying an error message and waits for CanExecute to become true again. The continuation may not run synchronously, so I use SpinWait.SpinUntil with a 5000 ms limit rather than a bare assert. The error path matters because the command must re-enable after a failed request, not only a successful one. Whether RegisterCommand already gates on a busy flag still needs a look. If it does not, the view model needs that change for this test to pass.

For the PIN rule, I extend the existing validator test. A ConfirmRegisterViewModel with Pin "1234" and ConfirmPin "1243" should give exactly one error. Its message should be AppResources.Registration_ConfirmPin_MustMatch rather than a bare property name, which pins the user-facing text. That needs a using for the common Resources namespace. The job-level test typing a mismatched confirm PIN expects "The PINs do not match." and no session created on the server, so the resource and the validator wiring must agree with that.

Alongside this, ShowNextViewModel in the basket flow is getting a try/catch that logs the exception. The offline checkout job test expects the generic message and no "busy:" state left behind. These unit tests don't cover that path, but the fake's pending-task support would let a later test check the busy flag there too.